The data editor misbehaves in a few related ways. The Open dialog does not start in the program's folder as intended. After typing in a cell, adding a row or deleting a record, the application still considers the data unmodified, so unsaved work is not tracked. Empty cells also cause trouble. Showing or deleting a row that holds empty values can fail, or the delete may not find the record. Now that files with empty Boolean, Byte, SByte and Char columns load, editing and deleting those rows must work too, and every edit must be recorded as a pending change.

In miApri_Click the dialog's InitialDirectory comes from Path.GetDirectoryName applied to the assembly name's CodeBase. CodeBase is a URI string, not a filesystem path, so the directory passed to the dialog is not a plain folder path. That is probably why the dialog does not open where the comment says it should. Assembly.Location is the plain path of the loaded file, so I'll take the directory from that instead.

The grid code calls ToString() directly on values from dgData. That works for DBNull, which prints as an empty string, but it throws on a null reference. Convert.ToString returns an empty string for both, so I'll use it when filling txtDataEdit and when building the confirmation text in the delete handler. This matters more now that the loader in KBDB turns an empty Char cell into DBNull.Value, and empty Boolean, Byte and SByte cells into false or 0, instead of failing on them. Rows with empty cells can now reach the grid.

The delete filter is the harder part. For each column it currently builds "col = 'value'". For a DBNull cell that becomes "col = ''", which does not match a null in a DataTable expression. tab.Select then returns an empty array, and indexing [0] would fail, or the wrong row could match. When the cell is null or Convert.IsDBNull, I'll emit "col IS NULL" instead. All other values keep their quoting with doubled single quotes, and the leading "  AND " is still cut by Substring(6). I'm not rewriting the delete to remove the current DataRow directly. The handler works from grid values and keeps its "first matching row" behaviour, and I want the smallest change that makes null cells work.

Then there is state tracking. None of these handlers touch this.stato, so an edit, an added row or a removed record leaves the state as it was. I'll set stato to kbStatoApplicazione.Modificato right after each of the three mutations: the cell assignment in txtDataEdit_TextChanged (inside the try, so a failed assignment doesn't flag a change), after tab.Rows.Add, and after tab.Rows.Remove. One open point needs a look. The comment says setting txtDataEdit.Text during a cell change fires TextChanged, which writes the same value back. With the new assignment, just moving between cells will probably also mark the document modified.

For tests, a few cases need checking. Opening the dialog should show the executable's folder. Load a file with an empty Char column, select that cell, and check that the textbox shows empty without an exception. Delete a row containing DBNull and check that exactly that row goes. Check that values with apostrophes still match. Finally, check that editing, adding and deleting each leave stato at Modificato, and that a cancelled delete changes nothing.